The annual ("Annuel") CNAS report gives wrong element totals. Today, for CNAS, one filter that matches all twelve AnneMois values is run against both the dtDeb-year and the dtFin-year history files. A month can then be read from the wrong file, or the same rows counted twice, so annual figures do not match the sum of the monthly reports. The other fund already reads the first half-year from one file and the second from the other, and gives correct totals. CNAS annual history should be read the same way. CNAS hire and leaver counts should still cover all twelve periods.

In the "Annuel" branch, the code builds its filters in two ways. For CNAS it builds one `qry` that matches `UniteId` and all twelve AnneMois values from `periodeSet`. It uses that filter with the hire and leaver queries to get `entre` and `sortie`. Its comment says the same twelve-period filter is later run on both year files in the element loop. For the other fund, the else branch instead builds `strWhereDeb` from `periodeSet[0]` to `periodeSet[5]` and `strWhereFin` from `periodeSet[6]` to `periodeSet[11]`. The first is meant for the dtDeb-year file and the second for the dtFin-year file.

The CNAS problem is that the full filter is applied to both files. If both dates fall in the same year, probably the same file is read twice and every month is doubled. If the periods span two years, each file is asked for months that belong in the other. The split used by the other fund avoids this, because each half-year is read only from the file it belongs to. So the fix is to give CNAS the same two filters rather than invent a third approach.

I could instead keep the single CNAS filter and make the element loop run it only once, or remove duplicate rows afterwards. That would leave two paths through the loop for what is the same job. The code already has a path that works, so I take the branching away from the filter building. I build `strWhereDeb` and `strWhereFin` for both funds, unconditionally, after the CNAS-only block. The CNAS block still builds `qry` and still reads `entre` and `sortie` over all twelve periods. Those counts are a separate query and are not part of the history totals, so they stay as they are. I also rewrite the comment at the top of the CNAS block. It should say that the hire and leaver counts use the twelve periods and the history uses the half-year filters, so it no longer describes the old way of reading.

This does not finish the job on its own. The Annuel handling in the element loop probably still sends CNAS down the single-filter path on both files. It has to be changed to use `strWhereDeb` against the dtDeb-year file and `strWhereFin` against the dtFin-year file, as it does for the other fund. I need to check that loop and any other place that reads the CNAS annual filter, and remove the old CNAS branch there.

Edge cases: the half-year filters index `periodeSet[0]` through `[11]`. They rely on there being twelve periods and on each ID having the year at position 0 and the month at position 5. That was already true for the other fund, and CNAS now depends on it too. The filter for a selected list of employees (by `Matr`) is added later. It needs to be appended to both half-year filters for CNAS, not to one filter. I also need to confirm that the first six periods really belong to the dtDeb year and the last six to the dtFin year for CNAS's annual window. If CNAS uses a different window, the split point would be wrong.

A test should run the CNAS annual report for one unit. It should check that each element total equals the sum of the twelve monthly CNAS reports. It should do this once where both halves fall in the same calendar year, which catches doubling. It should do it again where they span two years, which checks that each half comes from the right file. It should also check that `entre` and `sortie` are unchanged, and that the other fund's annual totals are the same as before.